Creating a toolbar button fails. The shared id counter that every button draws from is declared but never created, and the constructors call an initialization routine that the class doesn't have. Each new button should get a unique id, no image, no pushed image and push-button style.

Today `intId` is declared `Protected Shared intId As Counter` with no `New`, so it stays Nothing. The constructors, including the one that takes a name, call `Initialize()`, but the class has no such method, so it cannot build. Even with that method in place, calling `intId.Increment()` on a Nothing counter would throw on the first button. I'm creating the counter at its declaration. That runs once for the type and is simpler than a shared constructor or lazy checks in each instance constructor.

Initialize takes the next id into `intIdint` with `CInt(intId.Increment())`. It sets `intImageIndex` and `intPushedImageIndex` to -1, meaning no image, and `intStyle` to `ToolBarButtonStyle.PushButton`. BVToolBarBand is also getting an Initialize, but it sets up a button collection, tooltip, timer and lengths rather than an id, image indexes and a style. A test should check that two new buttons get different, increasing ids, that both image indexes are -1 and that the style is PushButton. It should also check that the parameterless constructor's default name probably ends with the id.